When the users list is loaded with a row limit, the limit is only applied for SQL Server. On any other database that is not Firebird, such as Access, the TOP placeholder in the query is never filled. Every non-Firebird database should get the TOP literal, and Firebird should keep FIRST.

In TBLUsersBL the select text from DataAdapter.SelectCommand has its limit placeholder rewritten based on m_dbtype. Only tldbMSSQL gets " TOP (?)" replaced with " top (n)". Every other type falls into the FIRST branch. For Access or any other TOP-style backend, the query keeps a literal " TOP (?)". That either fails or sends an unbound parameter. The comment also says "other databases use FIRST", which is wrong, because only Firebird does. The fix is to treat Firebird as the single exception. I compare m_dbtype against TLDBUtils.Enumerations.TLDBTYPE.FIREBIRD so that every other type takes the TOP path, and I update the comment. This matches TBLWorkshopsBL, which I'm switching from an Access check to the same Firebird check.

Keying on Firebird is better than listing the TOP databases. A newly added TOP-style type then works without another edit. The RowCount value is formatted into the literal in both branches. Tests should cover three cases: an Access or MSSQL type yields " top (25)", Firebird yields " FIRST (25)", and no "(?)" placeholder is left behind. Other BL classes with the same branching probably need the same check.